Two problems in the product screens. When a filter returns exactly one match, the code that re-marks and re-binds the product grid decides whether to run by comparing row counts, so it is skipped whenever the counts happen to match, even if the grid is bound to another list. Separately, the "all selected" check throws when the current page list has never been loaded. Both need to behave correctly.

In the single-result branch, the code compares dgvProducts.Rows.Count with list.Count to decide whether the grid still has to be re-marked and rebound. The comment says the grid is not tagged before filtering because binding gets slow with many products. A count comparison is a weak proxy for that. If the grid is bound to a different collection that happens to have the same number of rows, the work is skipped and stale data stays. The count can also differ from the list for reasons that have nothing to do with binding. What I actually want to know is whether the grid is bound to this list, so I compare dgvProducts.DataSource with list by reference. That skips the rebind only when it really is redundant.

In the selection method, _listsptj2.Count >= _list.Count dereferences _list, which is probably null if no page has been loaded yet. I add a null guard so _Isdefaultall is simply not set to true in that case. Tests should cover three things: the same-count different-list case triggers a rebind, the same-list case does not, and the selection path runs with _list null without throwing.